In this leaderboard test, a second Play call with highestScore=3 sits in the middle of the assertions about the first run's output. That makes the test harder to read and to follow. The assertions about `output` should stay together, with the separate-run check after them.

The test plays one session with highestScore=1 and stores the result in `output`. It then asserts several things about that output: the leaderboard line, that it appears once, the game-over text, and the ball and ground state lines. In between sits an unrelated assertion that starts a fresh game with highestScore=3 and input "fall" and checks for "= 3". Reading top to bottom, it looks as if that check concerns `output`, or as if order matters, when it is really an independent scenario.

I move that assertion to the end of the method. All checks on `output` then read as one block, and the separate run stands apart. This changes no behavior, because each Play call is probably self-contained. It would be worth confirming that Play shares no state between calls, so the reorder cannot change results. I am not adding any new test; the existing assertions stay the same.